On the results screen, each button carries a second id meant to tell the analytics side which button was pressed. Today that id is a generic input/sound-effect code, so several unrelated buttons report the same value. For example, MAIN MENU reports the generic button code, and both plain play buttons report the switch code, which is shared with other screens. Each results-screen button (play or next mission, replay, mission select, main menu, X-ray shop, share) should report its own results-screen id on every layout the screen can show, so presses can be told apart in the data.

ResultsScreen builds its buttons in two places. OnInit creates the big button, four small-button rows and the share button from MenuItemBaseData entries. OnPageEnter then relabels them per outcome through SetId, which takes the item id and a second int. For that second int the code passes values from MenuPage.eInputType: INPUT_SE_SWITCH, INPUT_SE_MISSION_SELECT, INPUT_SE_REPLAY, INPUT_SE_BUTTON, INPUT_SE_SHOP and INPUT_SE_SHARE. Those read like sound or input categories, not per-button identities. MAIN MENU and the unlabelled placeholder rows all share INPUT_SE_BUTTON, and the play-type buttons share INPUT_SE_SWITCH, which is probably used elsewhere too. Anything keyed on this id cannot tell a results-screen press apart from the same kind of press on another page.

The project already has eGlobalButtonIds with per-screen entries. MissionSelectMenu feeds its slot table's analytics ids from it, and the new eAudioKeys enum is defined in terms of it, with RESULTS_PLAY, RESULTS_MISSION_SELECT and RESULTS_REPLAY among its values. So the second id is meant to be a global button id. Passing the RESULTS_* entries here lines this screen up with that scheme. The other route would be to keep eInputType and translate it to analytics ids further down. I reject that because a category cannot be mapped back to a single button, and keeping both schemes alive invites drift.

The mapping follows what the button does, not its item id. IID_PLAY, IID_NEXT_CHALLENGE and IID_PLAY_AGAIN all start a mission, so they all get RESULTS_PLAY, as they did with INPUT_SE_SWITCH. That includes the "REPLAY MISSION" label shown when IID_PLAY_AGAIN is used. IID_REPLAY gets RESULTS_REPLAY, IID_MISSION_SELECT gets RESULTS_MISSION_SELECT, IID_MAIN_MENU gets RESULTS_MAINMENU, IID_XRAY_SHOP gets RESULTS_XRAY_SHOP and the share button gets RESULTS_SHARE. The OnInit defaults need the same treatment. MBIBig starts as IID_PLAY and the three placeholder rows start as IID_MAIN_MENU, so a button that is never re-IDed still reports something sensible.

The slot reuse matters. m_apSmallButtons[2] is the shop on two layouts and MAIN MENU on the next-mission layout. On that layout the shop moves to m_apSmallButtons[3], inserted as the extra row, and OnInit's creation order fixes that index. Every branch already calls SetId on each slot it uses, so changing every call keeps the ids consistent with the labels and images. I have to be thorough, though: one stray eInputType value would leave a slot reporting the old code after a layout switch.

I still need to check what else reads this second value. If the menu base class also uses it to pick the click sound, the audio lookup has to accept these ids. eAudioKeys covers RESULTS_PLAY, RESULTS_MISSION_SELECT and RESULTS_REPLAY but not RESULTS_MAINMENU, RESULTS_XRAY_SHOP or RESULTS_SHARE, so I need to look at how those fall through. Other pages probably get the same conversion separately. SimStartDay, for one, still passes raw numbers.

A test should drive OnPageEnter through each branch: the mission-select layout, the next-mission layout for both a challenge and a career day, and the failure paths with and without the level-4 condition. For each, it should assert every visible button's item id and second id, especially slots 2 and 3 after moving between layouts. It should also check that the OnInit defaults, including share, carry the RESULTS_* values.